Clicking an attachment's name in a horse's attachment list does nothing on Linux under Mono, because the file is never handed to the desktop. It should open the attached document the way it would on Windows, just as "view data" already opens the data folder.

Right now mnuItemVerDatos_Click already works around Mono: on Unix it runs xdg-open with the quoted base folder, and elsewhere it calls Process.Start on the folder. The attachment row in ucAdjunto, though, calls Process.Start(dirFile) directly. Mono's Process.Start opens no document or folder, so on Linux the click silently fails even though the file exists. I could copy the platform check into ucAdjunto, but then there are two copies of the same shell workaround. Instead I'll lift it into a Friend Shared helper on FrmPRINCIPAL that takes a path. The menu handler passes CStr(GetBaseFolder()), and ucAdjunto calls the helper with its combined path. The existing File.Exists guard stays in place. Quoting the path keeps spaces intact for xdg-open.

A test should put a fake xdg-open first on PATH that writes its argument to a file. It then adds an attachment through frmAdjuntos, clicks the row's name link, and checks that the argument equals the copied file's path under DIR_ADJUNTOS. Because the opener runs asynchronously, the test has to wait for its output. PATH also has to be restored afterwards.